The bonus stats for the tiered treasure artifacts (indexes 3, 4, 7 and 12) are one level short. Within the current tier, the level where the tier starts is never counted. For example, artifact 3 at level 250 should get the tier bonus for all 51 levels from 200 through 250, but today it only gets it for 50. Players end up with slightly lower stats than the design intends, and the difference grows with each tier. The bonus should count the current level inclusively for all four artifacts. The worked example in the comment should match.

In the artifact stat setup in BattlePlayer, artifacts 3 and 4 reset dStat and then add (100 * j) * 50 for each completed hundred-level tier. They then add tmplevel * tmpResetLevel * 50 for the partial tier, where tmplevel is TreasureLevel minus tmpResetLevel * 100. Artifact 7 does the same twice, once with 100-level tiers and a per-level step of 100, and once with 1000-level tiers and a step of 1000. Artifact 12 uses 25-level tiers with a step of 5. tmpResetLevel is set above, probably as the number of full tiers reached. The comment's example for level 250 uses 50×2×50.

The problem is in the partial-tier count. TreasureLevel minus the tier start counts levels after the boundary, not levels from the boundary up to the current level. At level 250 that gives 50 when the tier covers 200 through 250 inclusive, which is 51 levels. At exactly level 200 it gives 0, so reaching a new tier brings no tier bonus at that level. The fix is to add one to each tmplevel computation so the partial tier is counted inclusively: five places in all, two of them in artifact 7. I also need to correct the comment to 50×2×51 and the total to increase×250 + 10100.

I'm leaving the completed-tier loops alone. They add 0 and then 5000 for level 250, and I'm only changing how the current tier's levels are counted. Below the first threshold, tmpResetLevel is zero, so the extra one is multiplied by zero and changes nothing. For artifact 7 the same off-by-one exists in both the hundred and thousand tiers, so both need the same correction or the two tiers would disagree.

A test should check artifact 3 at level 250 against increase×250 + 10100, and the matching value for artifact 4. It should cover an exact boundary such as level 100, where the partial tier now adds 50 rather than 0, and a level just below it, where the result should not change. For artifact 7 it should check a level past 1000 so both tier counts are exercised. For artifact 12 it should check a level such as 25 or 50.